The lobby tests never cover buying silver. The flow goes like this: a player taps the silver button in the lobby menu, the client asks the server for the item shop's purchase counts, and the single-item purchase window opens on the silver bag. Confirming sends a buy request. The server's reply should set the player's remaining diamonds and show a purchase tip naming the item. None of this is exercised today, so a break anywhere in that round trip would go unnoticed. I want a test that drives the whole path and checks the tip text and the diamond balance the server reports.

Today's lobby tests build on WithLobby. It takes a callback that adds rows to the config tables. It then feeds those tables into the generals, item and user modules through ReadTables, sends the log-in request, and pumps until the main generals card arrives. One existing test already needs a silver bag item template. It builds one inline with template id 9, the add-money type, the name "Silver bag" and an over-count of 99, and adds it to item_template. The shop module gets no tables at all, so any test that opens the shop would find its commodity config empty.

The new test needs that same silver bag template, since the purchase tip is built from the item's name. Rather than copy the five lines of setup, I'll pull them into a small static helper that returns a fresh ItemTemplate. I'll point the existing test at it as well. A comment should note that this is the item the log-in reply holds three of, because the older test's counts depend on that.

For the shop side, I add a Commodity row to shop_template.mItemCommodity. It has id 101 and resource type item, pointing at template 9. It is priced in diamonds at 50, with a count condition and an other-buy count of 2. For the shop module to see it, WithLobby must also call ReadTables on IShop's "mConfig". I'm assuming the shop module keeps its config under that field name, the same way IItem and IUser do. I need to check that before relying on it, because ReadTables presumably reflects on the field by name. Adding this call affects every WithLobby test, but an empty shop table should be harmless for the others.

The test opens the lobby main controller and fetches the LobbyMenuUI view from the lobby menu controller. It also grabs the global buySingleItem and messageTip controllers. Clicking is simulated with UICamera.Notify "OnClick" on the menu's moneyMenuResItem.addbt. Then I pump until the buy controller is active. That pump is the real check that the purchase-count request went out and its answer came back. It doesn't just check that a view was toggled locally.

In the BuyItemConfirmBoxWindow, the test asserts useBt is enabled before clicking confirmBt, then pumps until the tip is active. With the count condition set, the enabled button probably means the server-reported counts leave room to buy. It is a cheap guard that the counts reached the window.

The final assertions pin the round trip. The tip's innerText must read "Silver bag+1", and the user's mDiamond must be 250. The diamond figure has to come from the server's answer. It should not be recomputed on the client from the 50 price, which is why the test reads the user module's value rather than trusting the window. If the fake server's starting diamonds or reply values differ from what I expect, that number is the one to check against the server stub. Working blind to its contents, I'll confirm 250 there before settling the assertion.